The girl info window does not agree with the rest of the game about item types. The companion lookup and the SDW totals for equipment, companion and book items use type names that do not match how those items are stored in the save or sold in the shops. As a result, the window can show the wrong companion, or none, and wrong SDW bonuses. The window should recognise the same companion, equipment and book items the stores create.

Right now the window's first loop walks the saved Item list and calls SetInfo with the ItemSN of the first entry whose Type equals ITEMTYPE.GIRLFRIEND. The second loop keeps the highest dress serial in m_iDress. It also adds each item's fSDW, taken from ItemManager.current.GetItemInfo, into m_fEquipItem, m_fGirlFriend or m_fEnchant. It picks the bucket by comparing against EQUIPMENT, GIRLFRIEND and ENCHANT. The companion store, though, writes and checks companions under ITEMTYPE.GIRL. So one kind of item is known by two names, and the window's idea of "equipment" and "enchant" does not line up with the other item kinds. I am moving the project onto one vocabulary: FRIEND for companions, BOOTY for the equipment-style items, and BOOK for books. The store moves from GIRL to FRIEND at the same time. The book collection treats Type 2 items as books and companions are Type 3 items, so BOOK and FRIEND probably have to resolve to those values. I still need to confirm that in the enum itself.

I keep the enum comparisons rather than comparing against raw integers. The same value is also cast back to ITEMTYPE for GetItemInfo, so the lookup and the branch stay in step. A mismatch matters beyond the wrong total: if GetItemInfo returns nothing for a type and serial it does not know, reading fSDW would fail. Any other users of the old names (GIRL, GIRLFRIEND, EQUIPMENT, ENCHANT) still need a look. A test should start a new player, whose save holds items of types 0 and 3, and check that the window picks up the companion serial. Adding a book and a booty item should then raise m_fEnchant and m_fEquipItem by their fSDW.